Files attached to a comment in the document library's history need an entity kind to be stored against, and none exists for library history. The comment history of categories and documents should accept files like other modules, with numbering kept stable for rows already stored.

The EntityType enum names the kinds of record that files and history rows are stored against. Its values currently end at IncidentInvestigationAttachments = 50, and the doc comment says values run from 1 to 50 without gaps. The library business logic now lets users comment on categories and documents and attach files to a comment. Those attachment rows need their own kind, and nothing present fits. I'm appending LibraryHistory = 51 at the end rather than reusing an existing value, because stored rows keep these numbers and renumbering would corrupt existing data. I'm also updating the comment's range to 1 to 51 so the no-gaps rule still holds.

LibraryHistoryAttachmentDBO's EntityType becomes a nullable EntityType instead of a nullable int, so the mapping from the stored number needs checking. The repository probably filters history attachments on this value, so its queries and any mappings need a look. A test should upload a file on a library comment and read it back through the history.